In the mission screen, the fourth choice in the change dialog is "命令あるまで動くな" (stand until told). Picking it for one soldier, or for everyone through the all-soldiers row, does nothing today. Confirming the dialog leaves each soldier on its old order, and the row goes on showing that old order. Players expect a soldier given this order to finish what it is doing and then hold its position once play resumes. The row should name the new order the same way the other orders are named.

Right now SetAI in the soldier class quietly returns whenever it is handed an AIIgnore. The comment above that check says an ignore AI should only ever come in through CreateDefaultAI, either at construction or from SetDefaultAI. The mission change form goes through SetAI like every other order. So when the player chooses the fourth radio button, the call is dropped, and the soldier's AIType never becomes Ignore. This is the whole cause. Nothing is wrong in the form itself; the soldier turns the order down.

The fix I want is to remove that guard so SetAI simply assigns m_AI. I could instead give the dialog its own path for Ignore, for example by calling SetDefaultAI, but that would make one order behave differently from the rest. It would also tie the player's choice to whatever "default" means for the soldier. Once the guard is gone, I still need to check that nothing else depends on it. Anything that calls SetAI with an AIIgnore expecting no effect would now replace the soldier's AI. The construction path and SetDefaultAI are probably fine, since they create the AI directly, but I will look at the other callers.

The row label must also match how the row renders an order. The existing single-soldier test compares the label to AIType.Weak.GetName(). I am switching it to MissionOneControl.GetCharacterString, so the test checks what the row actually displays, including for Ignore.

For tests, I am extending the single-soldier mission test. After the Weak order, it opens the dialog again, picks index 3, confirms, and checks that the label shows the Ignore string. It then closes the view, resumes from the start menu, and lets 60 frames pass so the soldier can finish its current step. Next it records the position, runs 120 more frames, and asserts the position has not changed. In the all-soldiers test, I am moving from index 2 with Weak to index 3 with Ignore, asserting that every soldier reports AIType.Ignore. That covers the bulk path, which hit the same dropped call.